Sorting a ContactGroup list and then looking up an item by GroupID can return the wrong record. Get keeps using the ID-to-position index built before the sort. Lookups after any Sort overload should always find the right item. Several sibling collections share the same problem.

The collection caches a map from GroupID to position in InnerList. Get rebuilds that map only when it is missing or when innerListChanged is set, and according to the field's comment only Add, Insert and Remove set the flag. All three Sort overloads reorder InnerList in place through ContactGroupListComparer but never touch the flag. If Get runs after the map is built and a Sort follows, the next Get uses stale positions and silently returns a different group. The natural fix follows the existing pattern: each Sort overload marks the list changed after sorting, and the field's comment is updated to say so. I could rebuild the map eagerly inside Sort, but that does extra work when no lookup follows. Setting the flag keeps the rebuild lazy, as it is for Add, Insert and Remove.

Every Sort overload needs the flag, including the parameterless one and the int one. Sorting an already-ordered list also sets it, which costs only one rebuild. The same gap probably exists in the other generated collections, such as MemberInfo, InvOutboundList and ReportType, so those need the same treatment. ReportType's Add probably also needs a look. A test should build a list, call Get so the index is built, sort descending, and then check that Get returns the object with the requested GroupID.